Right now a single tap of GRAB bursts the bubble shield, which makes it far too easy to lose by accident. Dropping the shield should take a deliberate action instead. GRAB should have to be held for as long as blowing a bubble takes, and letting go early should leave the shield up.

Right now the shield check comes before the "GRAB not held" check. While BubbleShieldActive is set, a rising edge on pckp (pressed this tick, not last tick) calls BurstShield and returns right away. So one stray tap destroys the shield. I want dismissal to reuse the same hold-to-charge flow as bubble blowing. I'll move the shield branch after the release check. That way letting go resets progress through SetBubbleProgress(0f), the same as an interrupted blow. While shielded and holding GRAB, I advance bubbleProg by 0.025f each tick. Once it reaches 1f, I burst the shield and clear progress so the charge doesn't carry over. The branch still returns early, so no bubble is blown, and the cooldown and Consious gates don't apply to it.

The test should build a shield and then hold GRAB until it drops, counting the ticks. Floating-point accumulation makes the exact count fragile, so the assertion should pin down the count the test expects, which is 41. It is also worth confirming that a release partway through resets the charge.